The business-layer pass-through methods, such as GetPortalAdditionDeductionRowsPendingUploadByCompany, keep their return value in a local called simply "flag". This doesn't follow the project's Hungarian-style naming. It makes these methods harder to read next to the rest of the codebase. The locals should get descriptive, prefixed names, with no change in behaviour.

GetPortalAdditionDeductionRowsPendingUploadByCompany sets a bool named flag to true. It overwrites it with the result of clsDALPortalAdditionDeduction.SelectRowsPendingUploadByCompany and sets it to false in both catch blocks just before rethrowing. It then returns it. The name says nothing about what the variable holds, while the parameters already follow the v/r prefix convention. I will rename it blnRtn and keep the control flow exactly as it is: the same DAL call and catch order, and the same rethrow of the caught exception object.

Sibling classes get the same treatment. In SavePortalEOYTotal, the second bool becomes blnNewRow, which states its purpose. The chosen prefixes are not uniform across files (blnRtn, blnReturn, blnResult). I am leaving that alone rather than widening the change. Because this is a pure local rename, no caller or public signature changes. A test only needs to confirm that the method still returns the DAL's result and still propagates exceptions.